Two spots in the window code carry casts that do nothing: the work-area scale calculation and the read of the window's extended style. They add noise and likely trigger redundant-cast hints. Remove that clutter while keeping the window's sizing and style behaviour exactly the same.

The scale factor is computed by casting workingArea.Right to double before dividing by 1440d. The literal is already a double, so the division is done in floating point whatever the type of Right. Dropping the cast leaves the result identical, including the resolution >= 1 early return and the 0.8 clamp described in the comment. The extended-style read casts the return of Win32.GetWindowLong to Int32 before OR-ing in WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW.

That second cast is only redundant if the P/Invoke declaration already returns a 32-bit int. It probably does, but I need to check the declaration, because an IntPtr return would stop compiling without the cast. I am not touching the SetWindowLong call or the style flags. I will only remove casts and not change any types, so nothing else should need to change. No new test is needed. Existing checks on the scaled window size and the non-activating tool-window style should still pass as they do now.